Queries with a WHERE clause that uses '?' or named parameters, including values inside IN lists, now reach the server with their placeholders still unfilled. The parameter values handed to the command should be bound into both the condition and the statement's parameter list before it runs. The caller's statement must stay untouched, so reusing it or running it again with other values still works.

Today the IDataCommand constructor stores the connection, the context, the statement and the parameter collection as it receives them and does nothing else. So a condition like age > ? or city IN (?, ?) keeps its placeholders. The find builder now turns WHERE into a filter, and it probably reads the values straight off the criteria, so those values have to be resolved first. I'll bind in the constructor. I walk the condition tree: an SqlCondition recurses into its left and right sides. For an SqlCriteria I bind the right side when it is an SqlValueExpression, or each value item when it is an SqlListExpression. Then I also bind every entry of the statement's parameter list.

Binding changes the expressions in place, and the command may also expand * on the statement. So I clone the statement first and work only on the copy. Otherwise a prepared statement run twice with different parameters would keep the first values. A null statement or null parameters skips binding. Left-hand sides are columns and are not bound. Tests should check that a parameterised WHERE and an IN list filter the right rows, and that the original statement's expressions are left unbound after a command is built.